Three spectrum-reading paths fall back to 50 iterations when the value read from the file is negative, and each writes that default with an unneeded explicit decimal cast. The noise makes the fallback harder to read. The casts should go, and the behaviour must not change.

In each of the three readers, the code checks whether nitersOut is below zero and, if so, assigns (decimal)50. In one reader the result then feeds the N42 rate handling. In the other two it goes to GetSpectrumFromParameters along with the limits, times and calibration. Since the cast compiles, nitersOut is probably declared as decimal. An integer literal converts implicitly to decimal, so the cast adds nothing. Plain 50 gives exactly the same value and keeps the same < 0 condition. I could pull the default into one shared named value. That would widen a pure cleanup into a refactor, though, so I am only dropping the casts.

The edge case to keep is a negative iteration count, which must still become 50. A zero or positive count must pass through untouched. A test should read each format with a negative count and check that 50 reaches the spectrum. Similar cast removals elsewhere still need their own check that the types do not change any arithmetic.